The hierarchical layout code has many explicit casts on values that already have the target type, for example level and node iterators and linked-list GetNext calls. They add clutter and hide where a real conversion happens. The code should rely on the declared types, with behaviour unchanged.

In this file, UpdateLevels and the method that gathers start nodes cast the result of graph.GetLevels() to HLevelIterator. The start-node method also casts each level's GetNodes() to HNodeIterator. Assigning those results without the cast into the declared iterator variables should be fine, which suggests GetLevels and GetNodes already return those types. I should check their declarations to confirm, because if either one returned a base type, dropping the cast would not compile. With the casts gone, a real downcast stands out when it appears. Keeping the casts would only leave dead noise.

The same cleanup applies across the layout package: segment iterators, adjacency edge fields, and the group and constraint GetNext chains. Each of those needs the same check on the declared type. Runtime behaviour cannot change, because a cast to the same type does nothing. So a successful build plus the existing layout tests is enough. No new test is needed.